Repeated Customer Entitlement lookups stall. The first call or two return normally, but after that further calls to the entitlement service in the same process hang until they time out and come back as "UnSuccessful", even though the service is answering. Entitlement checks need to keep working call after call, so each lookup must finish cleanly and not hold on to anything that blocks the ones after it. Both call paths that fetch a response are affected.

Right now, in both places where the service calls req.GetResponse(), it casts the result to HttpWebResponse, wraps GetResponseStream() in a new StreamReader, and calls ReadToEnd. Neither the response nor the reader is ever closed. With keep-alive, an unclosed HttpWebResponse keeps its connection checked out. Once the per-host connection limit is full of these held connections, the next GetResponse waits for a free slot and eventually throws. The outer catch then logs it and returns "UnSuccessful". I think that explains calls failing only after the first few.

The fix is to put the response and the reader in using blocks. I read the body into the string inside them, and the logging of res1 and strResponseDetails stays after the blocks. In the first path I declare res1 outside the using so the parsing code below can still see it. I could close only the stream or only the response, but disposing both is the clearest way to be sure the connection goes back to the pool. If GetResponse throws, nothing is allocated, and the existing catch still handles it. The test should call the entitlement endpoint several times in a row against a keep-alive listener. Three calls are enough to go past two held connections. The listener should set ContentLength64 so the connection really stays open. The test then checks that every call returns the expected result and that the server task finishes within its wait.